A lookup column in the grid ignores its display member and value member settings. It always matches the stored code against the first column of the lookup table and shows the second column. A lookup table whose columns are in a different order shows the raw code instead of its label. The column should honour the configured member names, and fall back to column order only when a member is not set.

GetColumnTextAtRow currently walks the lookup table's rows. For each row it compares aValues[0] with the cell value and returns aValues[1] on a match. The doc comment even says the display and value member properties play no part. So a table laid out as Description then Type never matches, because the code sits in the second column, and the grid shows the bare number. I keep the row-by-row scan but choose the columns by name: oDataRow[ValueMember] for the code and oDataRow[DisplayMember] for the label. Each one falls back to index 0 or 1 when its member string is empty. That keeps existing setups that never set the members working as before. I check Length > 0, so this assumes the properties are never null; I should confirm that.

A null code in a lookup row would now throw on Equals, as it already could through aValues[0]. The boxed-type caveat still holds. The doc comment needs rewording. The test should swap the column order of the lookup table, keep the members set to "Type" and "Description", and still expect "Texto".